The prescription lookups assign the patient to each container inside a loop and then return the sequence. On a second enumeration the query runs again, so callers get fresh containers without the patient and the database is hit twice. Returned containers should keep the patient, and the query should run once.

Right now `prescriptions` is a deferred query that ends in `OrderByDescending` and then `ThenByDescending`. The foreach that sets `seg.Patient = patient` enumerates it once. The sequence that comes back is that same query, so any caller that enumerates it runs the database query again and builds new `PrescriptionContainer` objects with no patient set. The old comment even says so. The fix is to materialize with `ToList()` at the end of the ordering chain. Then the loop and the caller share the same objects, and the query runs only once. I'm doing this rather than moving the patient assignment into the projection, because the patient is loaded by a separate `talriraPats` query and fetching it once is simpler.

The second method, near line 464, has the same pattern, so it gets the same `ToList()`. I'll rewrite the comment to describe the new behavior. The declared return type probably stays an enumerable, and a list satisfies that, but I still need to check it. A test should enumerate the result twice and assert that every container has a non-null `Patient` and that the instances are the same both times.